The notice list module in the soft block returns the server's notices only as loose raw fields. Callers that work with the shared service data contracts get no typed notice-list response. They need one, just as other modules now provide typed responses.

Today, when the notice request succeeds, the module sets `parameters` to `response.Fields` and passes that on. A caller that wants a `GetNoticeListResponse` has to rebuild it from untyped entries. The version module I'm adding puts a typed `GetCurrentVersionResponse` under `BusinessFieldName.SERVICE_RESPONSE`, and the notice module should follow that same convention. I'll keep the raw fields so existing consumers still work, and add the typed object alongside them. Its `NoticeInfo` is a new list built from `response.NoticesList`, so the caller doesn't share the protocol object's list. The `Notice` type needs a fully qualified name because the contract namespaces I'm importing probably also define one.

The error branch stays as it is. If `NoticesList` can be null, constructing the list would throw, so I should check that. A test should run the module and assert that `SERVICE_RESPONSE` holds a `GetNoticeListResponse` with the expected number of notices.